When an enemy hits the player, the damage keeps accumulating for the rest of the frame, so each later enemy in the list re-applies the running total. One hit can cost far more health than the enemy deals. Each hit should be taken exactly once, with the vibration threshold judged on that single hit.

Right now playerDamage goes by ref into each enemy's Update inside the foreach and is never cleared. After an enemy sets it, every later enemy in the same loop sees the same value. The damage-handling block then calls player.PlayerAnimateDamage(playerDamage) again, so the hit is applied once for the enemy that hit and once more for every enemy after it. The existing comments even describe this "running total" behaviour. The vibration check, playerDamage > 9 with reportVibration, compares against that accumulated value too, not a single hit.

The smallest fix is to set playerDamage to 0 right after PlayerAnimateDamage, in both places that call it. Then the value is consumed once, and the next enemy starts from zero. I also update both comments so they say a hit counts once and that vibration depends on a single hit above 9. The test should check that after one frame the drop in health equals that enemy's enemyDamageMax exactly, and that the vibration still fires.